Image names that merely begin with "h", such as "heart.png", are treated as web addresses and fail instead of loading from the documents folder. Also, Tamil long-vowel syllables like ரீ, ரா, சூ, டூ and தூ should each convert to their own TAB-font glyph. Both need tests.

Right now ImageConvertor.Convert reads the first character of the name and sends anything starting with 'h' to ImageSource.FromUri via new System.Uri. A local name like "heart.png" is not an absolute address, so that path fails rather than falling through to the documents-folder branch. I'll test for a leading "http" with StartsWith instead. I could try parsing with Uri.TryCreate, but the prefix check is the smallest change that matches the documented rule. The empty and null checks still have to run before the prefix test, because StartsWith throws on null, so I'll reword that comment. The doc summary also changes from 'h' to "http".

For the tests, I'll write a one-byte "heart.png" into App.gDocumentsPath, convert "heart.png", and assert that the result is a FileImageSource whose File is the combined path. That needs the sticker.Converters and Xamarin.Forms usings. The long-vowel mapping probably changes in FontConverter elsewhere. Its test pins the exact expected output for "ரீ ரா சூ வ டூ தூ", alongside the plain வ, so no syllable collapses into another.